The companies page builds the item templates for its two lists, the company search list and the company details list, through helper loader objects. These are wired into each DataTemplate's internal LoadTemplate hook and handed a long array of parent views. This depends on Xamarin.Forms internals and is hard to follow and maintain. Each list should instead get its item layout from a plain, readable template definition on the page, with the same binding behaviour, so the page can be maintained and built without those loader helpers.

Right now both item templates are empty DataTemplate instances. ListaItemsEmpresas gets ItemTemplateEmpresas and ListaItemsDadosEmpresas gets ItemTemplateDadosEmpresas. Each loader receives root = this and a parentValues array of the template, the list, its frames and scroll views, the grid, the stack and the page. Its LoadDataTemplate is then assigned through a cast to Xamarin.Forms.Internals.IDataTemplate. That cast depends on an internal interface. The parentValues arrays depend on an exact ordering that nothing checks. They also tie each item's visuals to the page's own layout objects.

The public DataTemplate(Func<object>) constructor already does what is needed. The page class already has a static CreateEmpresaItem factory, so the search list can use it directly. For the details list I am adding a static CreateDadosEmpresaItem. It builds a Frame holding a StackLayout with labels for codigo and StrTipoPessoa. It adds two-way Entry fields for razaosocial, cnpj, fantasia, tel and the address properties, plus Salvar and Excluir buttons. The buttons bind to SalvarEmpresaTapped and ExcluirEmpresaTapped through a RelativeBindingSource that finds the EmpresasViewModel ancestor, and they pass the item as the CommandParameter. Because the factories are static and reach the view model only through bindings, they need none of the parent views that the old arrays carried. The ItemTemplate assignments and the later Content wiring stay as they are. The same replacement happens in Funcionarios, which uses its own loader, and the XamlCompilation attributes are dropped there and in this page.

A test should show that both lists render one card per item. It should check that editing an Entry writes back to the item. It should also check that tapping Salvar or Excluir runs the view model command with that item as its parameter. The command check matters because the ancestor lookup only works once the card sits inside the page's binding context.